The shared-memory node library still sits under the DORVEVO root namespace, and so do its references to Core and Logger. The codebase is moving to the CU root, so code using these types must name them under CU. Every DORVEVO.ShMem, DORVEVO.Core and DORVEVO.Logger usage should resolve under CU, with no change in behaviour.

This file declares the TActiveProvider logic inside namespace DORVEVO.ShMem and imports DORVEVO.Core and DORVEVO.Logger. In two places it also uses fully qualified names: the heartbeat countdown is a DORVEVO.Core.TCountdown(1000), and the timer is started through DORVEVO.ShMem.NodeTimer.StartAutoReset(onTimer, 1000, false). The rename moves Core, Logger and ShMem under CU across the project. A plain using swap would not be enough, because those fully qualified names would then point at namespaces that no longer exist.

I could shorten those qualified names to bare TCountdown and NodeTimer, since the usings already bring them in. I'll keep the full qualification and only replace the root. That keeps this a pure rename with the same shape as the other files, such as DemoProvider_ActiveCounter and the converters. Periods, arguments and logic stay as they are. Other files, including the ACL aliases and `using CU;`, have to move at the same time, or the build breaks. The test is that the solution compiles with no DORVEVO references left and that heartbeat and activation timing behave as before.